The navigation bar component, like other view components in the app, still depends on the external XampFire and Shared namespaces only to bind theme colors in fluent object initializers. We want these views to stop relying on those namespaces and use the app's own extensions instead, while keeping the same dynamic theme colors on the left and right buttons and the title label.

At present this component builds its left button, title label and right button with object initializers. It chains a SetDynamicResource call onto each one so that TextColor follows the "NavigationBarTextColor" resource. That chaining only compiles because of an extension imported through XampFire and Shared. Xamarin.Forms' own SetDynamicResource on Element returns void, so it cannot be chained onto the initializer. I am moving every chained call to a fluent helper in the project's Obvodor.Extensions namespace, called DynamicResource. It presumably returns the element it was called on, so each assignment keeps its current shape. A different name also avoids any clash with the built-in void method, which the other call sites still use in its plain statement form.

In this file I swap the two usings for Obvodor.Extensions and rename the three chained calls. I keep the same properties and resource keys. Sibling components get the same treatment. Some other files lose now-unused usings, and a few call sites fully qualify types such as VisualElement or WebView, probably to settle ambiguities that appear once the imports shift. I still need to check that DynamicResource returns the concrete type, since TitleLabel, LeftButton and RightButton are assigned from it. A test should confirm that each control's TextColor updates when the resource changes.